Rendered PDF pages always come back with an opaque background. When a slide view sits on its own white host, there is no way to have the page drawn transparently so that the host shows through. Callers should be able to ask for a transparent render of a page. A cached opaque bitmap of the same page and width must never be handed back for a transparent request, or the other way round.

Today `RenderAsync(index, pixelWidth, useCache)` caps the width at 8192 and builds a `RenderKey(Page, Width)`. It then either returns the cached bitmap or renders with options that set only the destination width and height. The background colour is left at the renderer's default, so every bitmap is opaque. The need is to let a caller choose a transparent background. The simplest route is an optional `transparent` parameter that defaults to false, so existing callers keep their current behaviour.

Because the cache and the pending-task dictionary are both keyed by `RenderKey`, the flag has to go into the key itself. Without that, an opaque and a transparent render of the same page and width would share one slot, and whichever finished first would be served for both. Adding a third field to the record struct handles both dictionaries and the LRU list at once. I also need to update the doc comment so it says entries are keyed by background as well. When the flag is set, I'll set `options.BackgroundColor` to white with alpha 0, leaving the opaque path untouched.

A test should render the same page and width with and without transparency. It should check that the two results are distinct and don't come back from each other's cache entry, and that the transparent bitmap has zero alpha in empty areas. The slide view probably needs to pass the flag through, and that still needs a look.